The gem class repeats the same setup in each of its constructors (bumping the shared counter, taking an ID, reading the gem size from global settings). It also repeats the same "stop resting animations and turn a glowing or hinted gem back to normal" steps in three places: blockers taking a cell, a gem freezing, and the bomb-combo explosion. The plus-state layer order is a bare 26 rather than the board's layout values. I want this consolidated so the copies can't drift apart, with exactly the same behaviour as today.

Today both public constructors of cGem, the one taking only a GEM_TYPE and the one also taking a cMapItemInfo, start with the same three statements. They increment the static m_Counter, copy it into m_ID, and read m_GemSize from cGlobalSettings.Instance._GemSize before calling f_Private_Initiation. The same pattern shows up in the state code. In the blocker branch (BUSH, CACTUS_BOMB, ICE_SPIRIT), in the frozen-gem path, and in the bomb-combo path, the code calls f_Private_StopRestingStates and then, if m_VisibleState is GLOW or HINT, sets it to NORMAL. These are three identical copies of one rule: "this gem can no longer rest visibly."

Duplication like this is how bugs get in. If someone later adds another resting visual state, or changes how IDs are assigned, they have to find every copy. For the constructors I'll chain to the parameterless constructor with `: this()` and drop the repeated lines. Before doing that, I need to check that the parameterless constructor really does the counter increment, the ID assignment and the gem-size read. Otherwise chaining would silently stop giving gems IDs. I also need to make sure that constructor doesn't do extra work that would now run twice or clash with f_Private_Initiation.

For the resting states I'm adding a small private helper that wraps f_Private_StopRestingStates and then resets GLOW or HINT to NORMAL, and all three sites will call it. I'm not folding the reset into f_Private_StopRestingStates itself. That method may be called from places where the visible state should be left as it is. It handles BOUNCE by calling f_Private_StopBounce, and changing its meaning for every caller is riskier than adding a named variant. The order must stay the same: stop first, then reset. Each site must keep its surrounding steps exactly where they are. In the blocker branch, m_PlusStateList.Clear follows the call. In the bomb-combo path, m_InsideState is set to BOMB_COMBO_BOMB after it. In the frozen path, the plus state is added after it.

The plus layer order currently duplicates a value that the board layout enum already describes. I'll take it from (int)BOARD_GEM_LAYOUT.GEM_EFFECT so the two can't disagree. Before switching, I need to check that GEM_EFFECT's value is the same 26, or at least that it still sits above the gem layer (25) and below the stone and trunk covers mentioned in the comment (28). If not, the plus overlays would draw in a different order. m_GemLayerOrder stays a literal 25 for now.

Tests should pin down the behaviour that must not change. Gems built through either constructor should get distinct, increasing IDs and the configured gem size. A glowing or hinted gem should come back as NORMAL when it becomes a blocker, freezes, or is caught in a bomb combo. A bouncing gem should stop bouncing in those same cases. In the board tests, the hand-built mouse drag can go through the scene's shared drag helper, so the slide-out-and-back test uses the same input path as everything else.